Starting a background task currently forces callers to pass both a result handler and a progress handler, even when they care about neither. Fire-and-forget callers, or those that only want the result, end up writing explicit nulls or empty lambdas. Both handlers on StartNewBackgroundTask and StartNewTask should be optional, so a task can be started with just an id and an action.

Both StartNewBackgroundTask<T> and StartNewTask<T> take taskId, action, resultHandler and progressHandler, and all four are required. Each looks up or registers an IFWBackgroundTaskInfo<T> by id through _backgroundTasksInfos.GetOrAdd. An existing entry is reused and the new action ignored, and the cast yields null if the id was registered with a different T. I will make the two trailing handler parameters default to null. They are already the last two, so no reordering is needed, and existing positional calls keep compiling. I prefer this to adding overloads: overloads would duplicate the lookup logic twice over, and optional parameters keep a single code path.

The real risk is downstream. The rest of each method body, and whatever later invokes the handlers, must tolerate null. I still need to check that the result and progress callbacks are guarded with null-conditional calls rather than invoked directly. Tests should start a task with only an id and an action and confirm it runs to an end state without throwing. They should also confirm that supplying just a result handler still delivers the result.